In the PVP scene the emotion animation sprite is visible as soon as the scene is built, before any emotion has been triggered. It should start hidden, with no sprite assigned, and appear only when an emotion is actually played.

Right now the scene setup creates `m_Ani_Emotion` with `Sprite(p, "Ani_emotion")` and the helper's defaults. That probably leaves the object active, and possibly with a default image, so a stray emotion graphic shows at scene start. Other objects here already pass their initial state when they are created, such as `Obj(p, "Panel_Battle", false)`. I'll do the same and pass an empty sprite name and `false` as the trailing active flag. The helper's signature still needs a look to confirm the third and fourth parameters mean sprite name and active, and it may need extending.

Making the object inactive at creation is better than calling SetActive(false) afterwards. `AF_SPRITE_ANI` is added right after creation. On an inactive object its Awake should be deferred until the object is activated, so the animator shouldn't start early or flash a frame.

Whatever code plays emotions must activate the object, so I need to check that it does.

A test should check that after setup `m_Ani_Emotion` is inactive, has no sprite, and still carries `AF_SPRITE_ANI`. It should also check that triggering an emotion makes the object visible.